The two DriveScanner tests in the ValvoTec test class each build the same fixture inline, with the same near-full drive literal, the same mocked settings that choose overwrite on a full drive, the same WindowsService with a recording of channel 7 on drive 1, and the same scanner wiring. Only the sequence of drive results differs between them. Because of this duplication, each test's actual point is hard to see, and a change to the fixture has to be made twice. The tests should state only what makes each case different, and their behaviour must stay exactly as it is.

Right now DriveScanner_FreesSpaceAndMovesTheRecordingsOfADriveUnderItsThreshold and DriveScanner_ACheckThatFails_IsLoggedAndTheNextCheckRuns each build a LocalRecordingDrive with Id 1, a 10 GiB TotalSize, and 100 MiB AvailableSize. Each then sets up FreeLocalRecordingSpace to complete and mocks ISystemSettingsService to return FullDriveOptions.Overwrite. Each creates a WindowsService with a TimerDictionary entry for channel 7 on drive 1, whose RestartAction completes a TaskCompletionSource, and finally constructs a DriveScanner with that windowService. The only real difference between the two is how UpdateLocalRecordingDrives is set up. The first returns the drive every time. The second throws an IOException once and then returns the drive.

I want a test to read as the scenario it pins down. So I'll pull the shared parts into two small private static helpers. The first returns a fresh nearly-full drive, documented as 100 MiB free of 10 GiB and under the scanner's threshold. The second takes the service mock and the restart TaskCompletionSource and returns a scanner wired to a recording on drive 1, with overwrite enabled.

I'm deliberately leaving the UpdateLocalRecordingDrives setup outside the scanner helper. That setup is what distinguishes the two tests. The caller creates the mock, configures the drive results with Setup or SetupSequence, and then hands the mock in. The helper adds only the FreeLocalRecordingSpace setup. One alternative is a helper that takes the drive list as a parameter, but it would force the failure test's sequence into a shape that hides the exception step. Another is moving this into a constructor or class fixture, but that would affect the other tests in the class, which use the service mock differently.

The restart TaskCompletionSource stays owned by the test. The assertions after scanner.Start() wait on it, so the test needs the reference, and passing it in keeps that dependency visible. Making the drive helper return a new instance on each call keeps the tests from sharing mutable state. This probably matters, since the scanner or the service may adjust drive fields.

Moq's Setup calls add up on the same mock, so configuring UpdateLocalRecordingDrives before the helper adds FreeLocalRecordingSpace leaves the mock configured the same way as before. WindowsService is still constructed with service.Object and nulls, and DriveScanner still gets null for its first argument. Nothing outside this test class needs to change. The helper's name and comment should say that the restart sets the passed source, so the wiring isn't a surprise to someone reading it.

For verification, both tests should pass unchanged. The first checks that space is freed and the recording on drive 1 is moved and restarted. The second checks that the failing first check is logged and the next check still restarts the recording. If either test's behaviour shifts, the extraction has dropped or reordered a setup, and I'd look there first.